The quest scene that this program builds cannot take part in a two-player game over the Photon relay. QuestMain and its Sandbox child have no network identity, so the scene has nothing to route synchronised calls through. The scene also lacks the pause screen's mission button that the game's UI code looks for. The goal is for a second player, running as a separate program, to join the room and play the quest alongside the first. That way the multi-player path can be tested end to end, not just as far as room creation and entry.

Today the scene description builds QuestMain with only the QuestMain component and wires go_sandbox to its child Sandbox, which carries only SandboxMain. Neither object has a PhotonView. That was fine while the multi-player tests stopped at making, listing, finding and entering a room. Once two processes share a relay and play the quest itself, the RPCs and instantiation that QuestMain and SandboxMain probably rely on need a view on each object. Without one, those calls have no target on either side.

I will put a PhotonView on both objects and pin their IDs through viewIdField: 1 for QuestMain and 2 for Sandbox. A scene view's ID has to match across the two programs. The scene file gives fixed IDs to these two objects, so reproducing those exact numbers lets both players address the same objects. Allocating IDs at runtime would not work, because two processes starting independently could hand out different numbers. I will add a short comment saying these are the scene's PhotonViews and that their IDs come from the scene file, so nobody renumbers them later.

While I am in this list of UI objects, I will also add pauseUI.mission_button as a UISprite next to the other buttons. The quest UI probably looks it up by name on the multi-player path, and if it is missing, that lookup would fail or throw partway through the run. I still need to confirm which code references it. I also need to check that the SceneObject builder's Set can reach viewIdField on PhotonView, since it is probably a private serialized field, the same way Set reaches the other fields it sets.

The new test runs a guest program with its own copied data, where player IDs 100001 and 100002 and the names Tester and Alice are swapped. The test should show that both players reach the quest and that a call sent through these views lands on the other side. It should also show that QuestMain and Sandbox report view IDs 1 and 2 in both processes. The existing single-room assertions should keep passing, now built on the split-out ToMyPage and InRoom helpers.